Today an open system diagram document has no way to learn when the hardware matches of its definition change, because nothing ties the document to its definition's hardware matchmaker. Derived documents cannot react, so they keep showing stale match state. The base document also cannot supply overlay help callouts that derived documents extend, and callers that need the diagram's edit site have to dig through the edit control themselves. The wanted outcome is a document that follows match changes only while it is open, can take part in overlay help, and exposes its edit site directly.

SystemDiagramDocument currently derives only from DefinitionDocument. It offers its Model as the SystemDiagramDefinition and finds its SystemDiagramEditControl among its editors or inside the split view. The definition is getting a Matchmaker property (IHardwareMatchmaker, taken from its matchmaker controller once attached), but the document never subscribes to it. Nothing calls back into the document when matches change, so a derived document has nothing to override.

I plan to subscribe in InitializeToEnvoy, after base.InitializeToEnvoy, because by then the definition exists and Model can be read. I will keep the matchmaker I subscribe to in a field rather than reading Model.Matchmaker again on close. The definition's Matchmaker comes from a controller that is only set once attached, so it could be different or null by the time I close. The unsubscribe in FinalizeClose has to remove the same handler from the same instance, or the event keeps the closed document alive. I clear the field and then call base.FinalizeClose. HandleMatchesChanged is protected virtual and does nothing here, and derived documents fill it in. I considered listening for the definition's HardwareMatchesChangedPropertyName notification, but the matchmaker's event carries the MatchesChangedEventArgs directly, which is what a handler needs.

There are edge cases. Model can be null, and so can Matchmaker if the controller is not attached yet. In either case I simply skip the subscription, so such a document never hears changes. I should probably check whether the controller is attached before the document is initialized. If it isn't, a later subscription path may be needed. The null-conditional on Model guards the first case. A second close after the field is cleared does nothing.

Alongside this I will implement IProvideOverlayHelp with a virtual GetOverlayHelpContent that returns an empty sequence, which derived documents extend. I will also add an EditSite property that returns SystemDiagramEditControl?.EditSite, or null when no control is shown. This needs the ContextualHelp.View, SourceModel.Envoys and SystemManagement usings. A test should pin down three things. A derived document's HandleMatchesChanged runs when the matchmaker raises MatchesChanged while the document is open. It no longer runs after FinalizeClose. Initializing with a null matchmaker does not throw.